The project preview card has to read a project's GeoJSON: the root's "features" and "folders", and track files whose root object is one feature. Real files are not tidy. Members come in any order, sometimes with "type" written after "coordinates". Properties can hold nested objects. Positions can carry elevation. Some files are truncated or have a trailing comma. The reader should report each feature, folder, property, geometry type and position in document order. One broken file must not cost the whole project its card: the features before the fault should still be drawn.

The sink side already exists. It has overrides that take a geometry type name, a property, and a position with its depth and part. Its GeometryType maps the type name to Geom with an inline chain of SequenceEqual checks, and anything unknown becomes Geom.None. What I need now is the walk that feeds it from raw UTF-8 bytes. That walk also has to decide whether a geometry's coordinates are worth walking, and that depends on the same mapping. I'll lift the chain into a static GeomOf and have the override call it, so the sink and the walker can't disagree about which types count.

I'll use Utf8JsonReader directly rather than building a document tree. The existing Text helper already copies escaped tokens into a stack buffer of MaxToken bytes, and the sink receives spans. A forward reader fits that with no allocations per feature. Walk takes the bytes, the sink and a featureAtRoot flag. With the flag set, the root object is read as a single feature. Otherwise only "features" and "folders" arrays at the root are followed, other members are skipped, and array entries that are not objects are skipped as well.

Member order is the awkward part. "type" may come after "coordinates", and I can't report positions before I know the geometry is one the survey handles. MultiPoint, for example, has to stay off the card. Utf8JsonReader is a struct, so I can copy it when the coordinates array starts. I let the main reader skip to the end of the geometry object, then walk the copy only if the type was known and coordinates were found. Positions recurses through the nested arrays. An array that opens with a number is a position, and its second number completes lon/lat; anything after that, such as elevation, is skipped. Any other array is a container whose child arrays are one level deeper. Each position's part is the TokenStartIndex of the array that holds it, and at depth 0 the part is the position's own array. A number that doesn't fit a double becomes NaN rather than throwing.

Folders report an id, a parent and a visibility flag. A missing parent is 0, and only a literal false hides the folder, so a missing or odd "visible" leaves it shown. In properties, an object or array value is skipped, so a nested value like a localized name does not get reported. Scalar values go to the sink with their token type, their text, and a number when the token is numeric.

For faults, the reader throws JsonException on malformed input: a trailing comma, or bytes cut off mid-array. I'll catch that once in Walk so the walk simply stops there. Every feature's FeatureStart has to be matched by a FeatureEnd even when a fault cuts it off, so I'll put the end call in a finally. Scan and Trace walk the same bytes to the same fault, and a missing end would leave the two out of step about which item is which.

Tests should pin several cases:
- A collection with geometry before properties and type after coordinates yields one track, one area and one point.
- Elevation doesn't distort the haversine length.
- A polygon's hole is counted as a second ring.
- A marker-symbol maps to its icon.
- A hidden parent folder, a polygon with coordinates one level too shallow, a feature marked visible:false, and a MultiPoint each give an item that isn't shown.
- Truncated and trailing-comma documents keep the feature before the fault.
- Several sources, including a root-level feature, survey as one.